The entity model's data-layer hooks (LoadById, LoadChildren, GenerateId, GetRepository, and ExistsDuplicate, CountReferences, DeclareRules on the validation side) are process-wide statics. Tests swap them with try/finally, and tests running in parallel can see each other's replacements. Offline jobs running beside live code have the same problem. I want to replace these hooks for a single async flow, nest the replacements, and restore them reliably.

Two related defects should also be fixed. An Id loaded from the database should be converted to the entity's key type, with DBNull treated as null. View properties rooted on a reference should report a change when that reference or its Id changes.

Today each hook in EntityDataHooks and ValidationDataHooks is an auto-property, so there is exactly one value per process. The entity tests save the old LoadById, assign a lambda, and put it back in a finally block. That is correct for one test in isolation. Under parallel execution, though, a test in another class can observe the lambda, or can overwrite it mid-test. The root cause is global mutable state, and discipline in each test cannot fix that.

My approach is a disposable scope object held in an AsyncLocal. Each static hook becomes a property with a private backing field. Its getter returns the current scope's value when a scope exists and falls back to the field otherwise. The setter still writes the field, so existing startup code that wires the hooks keeps working unchanged. I prefer this to a ThreadStatic, because entity loading can cross awaits and AsyncLocal follows the logical flow. I also prefer it to making the hooks instance services, which would touch every caller.

On creation, the scope copies the values currently visible, which may come from an enclosing scope. It remembers that outer scope and installs itself. Dispose restores the outer scope and is guarded so a second call does nothing. Inside a scope, setting a hook to null means "not hooked" and does not fall through to the static; the scope's value always wins.

Some edge cases need care. Assigning to EntityDataHooks.LoadById while a scope is active changes the static, not the scope, so scoped code has to set the scope's own property. Child tasks inherit the scope, but a scope created inside a child does not leak back to the parent. Disposing scopes out of order would restore the wrong outer, and I accept that the way other using-style constructs do. The validation hooks live in another file, so the same property rewrite is needed there, and the scope has to copy all seven hooks.

For the tests, EntityTests becomes IDisposable. It creates a scope with every hook set to null and disposes it afterward, and the try/finally blocks collapse to plain assignments on that scope. I still need to confirm that the value set in the test class constructor actually flows into the test method under the test runner; I expect it does, but it should be checked.

Two smaller fixes go in alongside. First, LoadProperty currently sends the Id through the generic path, so a database value can arrive as DBNull or as the wrong numeric type. I special-case IdProperty to convert the value with CoerceValue against KeyType, mapping DBNull to null. Second, RaiseDependents only notifies properties whose Dependencies array contains the changed property. View properties rooted on a reference therefore stay silent when the reference changes. I work out the reference name from either the IRefEntityProperty itself or an IRefIdProperty's RefEntityProperty. Then I also raise a change for any IViewProperty whose RootPropertyName matches that name. The skip of the changed property moves to the top of the loop, so both checks respect it.

Tests should cover several things. A hook replaced in one scope must not be visible outside it, and nested scopes must restore in order. Null in a scope must disable the hook even when the static is set. Loading an Id as DBNull or as a different numeric type must yield the key type. Setting CustomerId must raise a change for CustomerName.